Every call the Warehouse client makes opens a WCF channel factory and never closes it. This applies to the synchronous and asynchronous file reads and writes, and to the string set calls. Each call leaves a connection open until the garbage collector gets to it. A process that makes many calls piles up open sockets and can run into server or OS connection limits. After a call finishes, whether it succeeds, fails or is asynchronous, its connection should be gone, and the process should hold no more sockets than it did before the call.

Each method here builds a new `ChannelFactory<IFileStream>` from `_dynamicEndpoint` and calls `CreateChannel`. It makes one or two service calls and returns. Nothing ever calls `Close` or `Abort` on the factory, so the channel and its underlying connection stay open until finalization. The stream methods leak in a second way. `ReadStream` copies `fileStream.ReadStream()` into a `MemoryStream` but never disposes the source stream. That stream is what keeps a streamed response's connection busy. The string set class follows the same per-call pattern and has the same leak.

I want to keep the per-call factory and not cache a single one. A shared factory would change how `_dynamicEndpoint` is picked up and how a faulted channel affects later calls. Plain `using` or `Dispose` is also wrong for this case. `Close` on a faulted communication object throws, and a throw from a finally block would replace the real exception. So I'll add a small extension on `ICommunicationObject` that calls `Close` and falls back to `Abort` on `CommunicationException` or `TimeoutException`. Both the file client and the string set can then share it.

For the synchronous methods, I wrap the existing body in try/finally and release the factory in the finally block. The early return for a null channel then also releases it. The existing outer catch keeps handling whatever the call itself throws. In `ReadStream`, the stream that comes back from `ReadStream()` also goes into a using block, next to the memory stream.

The asynchronous methods can't release in a finally block, because that would close the channel while the task is still running. I'll add a helper that attaches a continuation to the task and releases the factory when the task finishes. It returns the same task, so `TaskString`, `TaskStream` and the write methods receive exactly what they got before. `ContinueWith` with no options runs on success, fault and cancellation alike, so every outcome releases. If something throws before a task exists, for example in `SetPath` or when starting the call, I abort the factory and rethrow to the outer catch. I abort rather than close there, because the channel is probably faulted.

`ReadStreamAsync` needs one more change. `TaskStream.Result` currently copies `Task.Result` into a memory stream and never closes it, and every read of `Result` tries to copy again. I'll have it dispose the stream after one read and cache the bytes, so later reads of `Result` return the same array. Releasing the factory when the task completes means the stream may be read after its factory has closed. Whether the streamed body survives that still needs a look against the binding's transfer mode.

The test should count the process's socket descriptors before and after a full round of calls. That covers all four sync and four async client calls, plus add, get, remove and clear on the string set. Forcing a GC and waiting for finalizers first clears connections that earlier tests left behind, so the baseline is fair. The async continuations run after the awaited task finishes, so the test should poll for a short deadline before asserting that the count is back to the baseline. I'll count sockets by reading `/proc/self/fd` and checking `readlink` targets that start with `socket:`. That ties the test to Linux, which is acceptable for catching this leak.